The IDEA block encryption routine in the SBIDEA namespace is hard to read and review because its local variables carry meaningless names such as num, num2 and num5. They hide which value is which of the four 16-bit data words and which one is the key schedule index. The comments already explain subtle points such as the crosswise key addition and the partial swap undo, but they refer to these opaque names. I want the variables renamed so the routine reads like the textbook algorithm. Its output must stay exactly the same for every input and key.

Encrypt packs the eight input bytes big-endian into four ushort words and keeps a uint offset into the expanded key. It runs eight rounds. Each round does the multiply/add key mixing, then the MA structure with two temporaries that save a word before it is overwritten. It then does the xor mixing and advances the offset by 6. After the loop comes the output half-round, using the four key words at offset 48 through 51, and the words are written back big-endian. The logic is correct; the trouble is only readability. Names like num3 and num6 say nothing. A reviewer checking this against the IDEA specification has to keep in mind that num..num4 are the data words, num5 is the subkey index, and num6 and num7 are saved copies.

I'll rename the data words to x1 through x4, matching the usual IDEA notation. The key index becomes k, and the two saved values become oldX3 and oldX2, since that is what they hold: the word after key addition, before the MA step overwrites it. I considered names like subkeyOffset for k. But the comments already say which key words the rounds and the half-round use, and k is short and conventional next to Key[k + n]. I'll also fix the two existing comments that mention the old names, so they talk about x2 and x3. That matters most for the note that x3 and x2 take their keys crosswise, which is exactly the step a reader is likely to think is a bug.

Nothing else should change. The operation order, the casts to ushort, the implicit ushort wraparound on the compound += assignments, the loop bounds (i from 0 to 7 inclusive), the 6u step and the byte extraction all stay the same. I have to be careful that every reference moves to the right new name, especially the crossed ones. The output bytes 2 and 3 come from x3 and bytes 4 and 5 from x2. The half-round adds Key[k + 1] to x3 and Key[k + 2] to x2. Swapping those by accident in a "tidy" rename would silently break compatibility. The same goes for keeping x2 ^= oldX3 and x3 ^= oldX2 as they are.

The renames are local to this method, so no callers or signatures are affected. Decrypt and any other helper in the file probably use similar opaque names and could get the same treatment later. They don't need to change for this to be correct, and I'll leave them alone here.

A test should encrypt a known IDEA test vector with a known expanded key and check the exact eight output bytes. It should also encrypt a few arbitrary blocks and compare them with output recorded before the rename. If a matching decryption routine exists, a round trip through it is a good extra check. Byte-exact equality is the property to pin down, because any crossed-variable mistake would change the ciphertext.